When documentation is generated in offline mode, building the page header fails. The offline header template refers to more placeholders than the offline branch of EmitDocumentHeader supplies, so String.Format throws a FormatException rather than producing the page. The offline header should render with the home link pointing to index.html and the page title shown in the global prefix, the doctype heading and the sticky title.

The OfflineHeader template uses {0} for the global prefix title, {2} for both home links and {3} for the doctype heading and the sticky model name. Its own doc comment already admits that {3} is referenced while EmitDocumentHeader passes only two arguments. With just title and "index.html" supplied, the format arguments fill only {0} and {1}. The first {2} therefore has nothing to bind to, and String.Format throws. Even if it did not throw, "index.html" would be sitting in slot {1}, which the template never reads, so the home link would be wrong anyway.

I could renumber the template so that it needs only {0} and {1}, but that long markup string is easy to get wrong. I would rather keep the template as it is and pass four arguments: title, an unused empty string for {1}, "index.html" for {2}, and title again for {3}. A null title still becomes an empty string in both title slots. The online branch and its Header template do not change. I will also correct the comment so that it states which placeholders are used and that {1} is unused. A test should call the offline path with a title and check that no exception is thrown, that both links have href "index.html", and that the title appears in the h1 and in the sticky name span. It should also cover a null title.